The tile form's caption still appends the Dalnoren version string after "Dalnoren". It should show the Autocat version instead, so the title reports the correct build number. The comment explaining the caption should also name the version value it actually uses.

Right now the form's load code colours the tiles, leaving index 14 with its designer back colour, and then sets C1TileControl1.Text to its existing text, a space, and DalnorenVer. The version value is the wrong one for what the caption should show. I mean to keep the same pattern and swap DalnorenVer for AutocatVer. The caption prefix stays whatever the designer text is, which the comment says is "Dalnoren". I update the comment to match so it stops naming the old value. I am not renaming the control or changing the prefix text, because only the version part is wrong.

AutocatVer has to be declared and in scope where DalnorenVer was, and that still needs a look. DalnorenVer may become unused elsewhere, so that is worth checking too. Other files are being tidied at the same time: frmMain now uses vbTextCompare and the qualified Strings.Right, which suggests a build cleanup. A test should check that the caption reads the designer text, one space, then the AutocatVer value.